The Scope form does not build. Its monitoring counters are declared in several of its source files, and one file even declares Scope as a separate non-partial class with its own copies of fields. Each member should exist once, and its documentation should be kept.

In this file, DoMonitor_COM and DoMonitor_Network sit next to static declarations of DoMonitor_Network_Count, DoMonitor_Modbus_Count and DoMonitor_receive_error_count. Other Scope files declare the same counters again. One file also redeclares times_mutiple, scope_count, ChannelData and the other data fields under a non-partial class Scope. The compiler sees duplicate members, or a partial/non-partial clash. Renaming one copy would split state that the monitor loop relies on sharing. So I keep one declaration per member in the file that already holds the counters, and I delete the copies here. The counters stay static, so every form shares them, which is what the existing comments describe.

Moving the field declarations must not lose the documentation. The comments about the four-frame flush and the 0–3 range move onto the surviving declarations. I also drop the SerialReadWriteLib and OfflineFileOperation usings from this file, but I still need to confirm nothing here depends on them. The test is a clean build with the counters still behaving the same.